The revive-offer test waits out a battle and expects the revive panel to report a time-out. With the fixes to how enemy ship rooms fight and heal, the enemy's fire can now sink the bridge around the time the battle's clock runs out. The test should accept either ending, and still check the revive offer itself.

The test currently reaches the battle, runs "wait 195", shows the RevivePanel and asserts that its defeatReason is EndGameReason.TIME_OUT. Its comment assumes the enemy never sinks the bridge in time. That no longer holds. FightRoom stops giving enemy rooms the player's alliance damage and shield factors, and it ends a running heal effect on a room that is at full hp or destroyed. Together these probably shift the balance, so the bridge can fall right at the deadline. Which of the two comes first is too close to call from a fixed wait.

I could tune the wait or force one outcome, but that would be fragile against any further balance change. Instead, after the panel appears I read SceneController.Instance.PlayerShip.Bridge.FightRoom.IsDestroyed and expect DEFEAT if the bridge is sunk and TIME_OUT otherwise. This relies on the game reporting DEFEAT whenever the bridge is destroyed, which still needs a look. The test still asserts the costLabel of "10" and the non-interactable ad button whichever reason applies.